The feature-description tests have gaps. Nothing checks how DayLightSavingEndTime reads a model line, or how Color falls back when the line says "NA". Nothing checks what happens when a model's line leaves out a feature: a "ka:0001:" line should give an empty value list for Brightness, Backlight, Contrast, PowerOnDelay and WhiteBalanceRedOffset. These cases should be pinned down so that a later change to parsing cannot quietly alter what users see.

The test class already has two kinds of case. One checks that a given model line, such as "wc:01:" or "ma:00:", yields a described set of values. Another checks that an "NA" line falls back to a platform-specific default range, as Backlight does on platform "02". Both go through the Describe helper with a feature, a model line and sometimes a platform. Missing are DayLightSavingEndTime with "sd:01:", which I expect to read as "END,OFF", and Color under "NA", which I expect to give "0..64 (101)" on platform "01", the same as Backlight's default. Whether Color really resolves that way probably still needs a look at the feature table.

The case I care most about is a model line that simply does not carry the feature. Here "ka:0001:" describes something else, and asking about Brightness, Backlight, Contrast, PowerOnDelay or WhiteBalanceRedOffset should give an empty string. It must not give the NA default range. I add a separate theory for this rather than folding it into the NA one, because the NA theory needs an expected range while here the expected value is always "". The edge case worth pinning is the difference between a feature the model does not list and one it lists as "NA", so I include Backlight on platform "02" in both theories. The command-encoding tests elsewhere are growing too, with AspectRatio and AutoWhiteBalance cases, but this file only needs the description cases.